In TreeListHost, the method that waits for a move to settle and then shows the tree list is called `efoi`. The name says nothing about what it does, so readers of the host and of its caller in the other file cannot tell what happens. Give it a name that states its purpose.

Today `efoi` in TreeListHost runs off the UI thread. It sleeps for 200 milliseconds, records its `enabled` argument in `showPending`, and then goes on to show the tree list. Its doc comment already gives this purpose, but the identifier does not. The comment on `showPending` even has to refer back to "efoi", which tells the reader nothing. I'm renaming the method to `ShowTreeListLater` because the name describes the delayed show, and it fits the existing summary.

This is a rename only. The body, the sleep, and the assignment stay untouched. Two things must change together: the `showPending` comment, and the one caller I know of, `Apply()` in the nested helper in the other file, which calls `this.Owner.efoi(this.Enabled)`. I should search the project for any remaining references to `efoi`, reflection included, probably none. No new test is needed. A build confirms that no callers are left behind, and existing behaviour should be unchanged.